The skill-type enum value for goalkeeper-only skills is named Goalkeeping. The matching kicker position is Goalkeeper, so the two names don't line up, and every place that pairs a skill with a position reads awkwardly and is easy to get wrong. The enum value should be named Goalkeeper. Skill generation and the skill selection popup must keep offering goalkeepers only goalkeeper skills and field players only field skills.

KickerGeneratorHelper filters skills for a kicker in three places. The first is the loop bounded by skillCount and maximumCount. The second is the while loop that fills up to maximumCount with random picks. The third is the loop that keeps drawing until addedSkill is set. Each one checks that skillType is Goalkeeping and the kicker's Position is Kicker.Positions.Goalkeeper, or that skillType is Field and the Position is not Goalkeeper. SkillSelectionPopUp uses the same pairing when it decides which rows to spawn. I am renaming the enum member in KickerSkills.SkillType to Goalkeeper, so these comparisons must reference the new name or they won't compile. I will only change the identifier and leave the conditions' logic alone.

The main risk is serialization. If Unity assets such as KickerSkillObject entries store the enum as an int, the rename is harmless. If anything stores or parses it by name, for example save data, JSON, or Enum.Parse calls, those paths still need checking. I also need to search the rest of the project for remaining Goalkeeping references. A test should pin down that a generated goalkeeper receives only Goalkeeper-type skills and a field player receives only Field-type skills, and that the popup lists the matching set for each.